The four round loops of the SHA-1 compression step wrap every temporary and every rotated value in explicit unsigned-integer casts. The values are already unsigned 32-bit, so the casts only add noise and suggest a conversion that does not happen. Someone reading the loops can easily think a wider or signed type is involved. Please tidy these loops so the arithmetic reads plainly. Hashes must come out exactly the same, and the existing note about wrap-around behaviour must stay true.

In each of the four loops, covering counts 0–19, 20–39, 40–59 and 60–79, the code builds `temp` from `SHA1ROTL(5, A)`, a round function of B, C and D, then E, `w[count]` and a round constant from `k`. It casts the whole sum to `uint`, and it also casts `SHA1ROTL(30, B)` before assigning it to C. These casts only do nothing if `SHA1ROTL` already returns `uint` and `w` and `k` hold `uint`. I still need to check those declarations. If any of them were a wider or signed type, dropping the cast would either stop the code compiling or change the value, so confirming this comes first.

Assuming the types check out, the sum is already `uint`-typed. The additions wrap modulo 2^32 as long as they run outside a checked context, which is exactly what the comment inside the first loop says. The outer cast does not add that guarantee. In a checked context the additions would overflow before the cast was ever reached. So removing the casts changes neither behaviour nor the caveat, and I keep the comment as it is. I apply the same edit to all four loops so they stay parallel and easy to compare against the specification. I leave the register rotation order (E, D, C, B, A) alone.

Nothing else should need to change. A test should run the standard published SHA-1 test vectors, including an empty input and inputs that span more than one block. It should also cover a message long enough that the temporaries overflow repeatedly, and confirm the digests are identical before and after the cleanup.